In the main window, cancelling Add device, or running it against an address where nothing answers, leaves things in a bad state. A device found afterwards, for example through the Discover menu's IP address search, does not reliably show up in the device grid, even though discovery itself runs. Users who cancel the wizard or mistype an address should be able to carry on and add devices normally. The grid must stay live after a cancelled or empty search. A test should cover both cases, starting from an emptied list.

The setup wizard calls BeginLoadData on its device table before discovery adds rows. Its comment says this is paired with EndLoadData only once devices were found. When the wizard is cancelled, nTotalDiscovered is set to -1; when an OK run finds nothing, it stays 0. In both paths the table is probably left in load mode, with notifications and index upkeep still suspended. I will call EndLoadData right after the cancel check, so every path reaches it, and reword the comment to match. I still need to check whether the existing call in the found branch should stay or go, and whether a second EndLoadData is harmless there.

On the main list side, HandleNewDeviceEvent takes loaderSyncObject with Enter and then does a lot of work: it builds a DeviceInfoData, copies credentials for Auto mode, and builds settings for ByAddress and LocalNetwork. If anything there throws, the lock is probably never released. The next discovery would then stall, and the device would never reach the grid. I will wrap the body after Enter in a try, so the lock is always released, rather than patching each path that might throw. That also covers a search that went wrong before the user tries again.

For the test, I want a helper that clears WorkspaceSettingsLoader.Instance.Targets and drives the wizard through a nested handler. A null address clicks btnCancel. Otherwise it types the address into textBoxIP, clicks Add, then Next twice. It also answers the single-button "nothing found" message box with OK. For both a cancel and an unreachable address, the test empties the grid through select-all and Delete, answering Yes, and asserts that no rows remain. It then runs the failing Add device search, searches 127.0.0.3 from iPAddressToolStripMenuItem, and asserts that the grid holds exactly that one address. Starting from an empty list pins down that the device appears only because the grid stayed live.